When a neighbor item cleans up its nest items and loot items, it can destroy the wrong object. If several scene objects share the same name, a different one from the intended child may be removed, leaving stale items behind and breaking unrelated objects.

Right now, for each nest item t and each loot item l, the code logs the name and then looks the object up again with GameObject.Find on that name before calling Destroy. Find returns whichever active object with that name it hits first in the scene. With repeated names, which is likely for spawned nest and loot items, that object may not be the one we are iterating over. The existing comment already admits this. Find also skips inactive objects, so it could return null or some unrelated match.

We already hold the reference, so I'll destroy t.gameObject and l.gameObject directly. That is exact, avoids a scene-wide search, and leaves the logging untouched. Renaming objects to make them unique would be the other option, but it is more fragile. A test should spawn two items with the same name under different neighbors and check that only the intended one is destroyed.